Tutorial stages are compared and set using bare numbers such as 8 and 99 all over the code, including where the cleaning tutorial is queued. Readers have to guess what each number means, and a typo goes unnoticed. Every tutorial stage reference should use a readable name, and the behaviour of every stage should stay exactly as it is.

Right now this block queues the cleaning tutorial. It calls AddStageFirst(8) when a MainGame instance exists and SetStage(8) when it doesn't, then marks cleaningPassed. After that it checks whether stage equals 99, which means no tutorial is running. If so it calls ShowAnnaIfNeeded. If not, it starts the coroutine that waits for the current tutorial to end and then launches the cleaning tutorial. The trouble is that 8 and 99 only make sense if you remember the stage table. Bare stage numbers also appear in TutorialData's save logic and in the button blinking code, so a mismatch would be easy to miss.

I want named stage constants on the Tutorial class, with TUTORIAL_CLEANING for 8 and TUTORIAL_NONE for 99, and I'll use them here in place of the literals. Their values must not change, because saved stage values stay numeric. The other stage users need the same swap so that all of them read from one source. I'm keeping plain int constants rather than an enum, so the int stage field and the switch cases keep working without casts. A quick check should confirm that queuing cleaning still either shows Anna or waits, exactly as before.